Views and controls that hold a navigation service refer to `INavigationService` and `NavigationService` by bare name. That reference is probably ambiguous, or at risk of becoming so, now that another type with the same name may be visible through the using directives. Every view must keep resolving to the application's own service so the project builds and object navigation keeps working.

Right now `MinimizedPanel` declares its field as `INavigationService` and builds it with `new NavigationService()`. Both names resolve only through using directives. The same pattern shows up in the list rows, `MainGridView`, the request views, a detail control, and a Win control in `RenlaVio.Win.Controls`. If a second type with one of these names is imported, the compiler probably can no longer choose between them. I still need to check which namespace causes the clash. Renaming our service would touch far more code, and removing a using directive could drop other types these files need. So I'll qualify the name at each use site instead.

Inside `RenlaVio.v2.*`, the prefix `Services.` resolves relative to the enclosing namespace. The Win control sits outside `v2`, so it needs `v2.Services.`. Since behaviour doesn't change, a clean build is the real check. A quick test that opening an object through a list row still navigates would confirm that the intended service is the one constructed.